Nothing checks what happens when an element that is already saved in an environment is saved again with a different set of dataset flows. In the program, a user can remove one flow and change another, then save. The stored element should end up with exactly the new flows and their new quantities. The dataset they point to should still count as referenced. Without a check, stale or duplicated flows could slip in unnoticed.

The existing environment tests cover creating, activating and renaming, but none saves the same element twice through CACV.GuardarElemento. I still need to look at how that method stores FlujoDatasetFK on a second save. It could replace the child rows, merge them by Id, or only add new ones. A merge or add-only path would leave flow 1 behind after the program drops it. Rather than assume, I want a test that fixes the expected outcome: saving an element replaces its flows.

The test builds a fresh environment with NuevoEntorno(1) and activates it. It starts the source and factor caches, then creates one raw-material dataset, "Acero", to point the flows at. It saves an element with two flows, ids 1 and 2, and checks through Cargar(1) that both are stored. Then it saves the same element with only flow 2, its quantity changed from 3 to 5. In the second list I set IdEntorno and IdElemento, as the program probably does after a load, so the update goes through the same path a real edit would. Assert.Single pins that flow 1 is gone, and the quantity check pins that flow 2 was updated rather than kept as it was.

The last assertion covers an edge case: removing one flow must not clear the dataset's reference state while another flow still uses it. So DatasetTieneReferencias on acero must stay true. No production code is meant to change here. If the test fails, that points to the save path as the place to fix.